The game client no longer builds against the current shared enum and utility definitions. PlayData still uses MR.Element.None and an unqualified Util.GetTimeStringBySec call on a float. It needs to compile against the current shared definitions so the battle screens keep working.

PlayData's StageEelement getter falls back to MR.Element.None when SelectedStage is null. ResetPlayData also resets StageEelement to MR.Element.None. The shared element enum now uses NoElement for that member. ElementRelationProperty and the PVP setup are being moved to it in the same sweep, so PlayData has to follow, or "no element" would mean different things in different places. AddClearTime formats the running clear time through an unqualified Util.GetTimeStringBySec(s_clearTime.Data). I plan to call SharedEngine.Util.GetTimeStringBySec instead. I'm inferring it takes an integer count of seconds, so I cast the float to int.

The cast truncates toward zero. The displayed time therefore only changes once each whole second has passed, which seems fine for a clock shown in seconds. I need to confirm that SharedEngine.Util is the intended helper and not some other Util. A test should check that the element is NoElement with no stage selected and after a reset, and that the clear-time string tracks whole seconds as deltaTime accumulates.